The contact checksum from CommonContact.CommonContact2CRC does not tell apart contacts that differ only in non-ASCII characters. For example, "Zoë" and "Zoè" hash the same. Edits to accented names can then go undetected during sync, so the checksum should reflect every character.

CommonContact2CRC builds a string from the contact's fields and encodes it with ASCIIEncoding before passing it to Crc32. Its own comment says that characters outside ASCII become the encoder's replacement byte. Every non-ASCII character therefore collapses to the same byte, and "Zoë" and "Zoè" produce identical input to the CRC. Changing only an accent or other non-ASCII letter leaves the checksum unchanged, so the change probably never counts as a modification. I'm switching the encoding to UTF8Encoding so each character contributes its own bytes. The hex formatting after ComputeHash stays as it is, and so does the comment explaining it.

ASCII text encodes to the same bytes in UTF-8, so checksums of pure-ASCII contacts do not change. Contacts that contain non-ASCII characters will get new checksums. Any stored checksums for those contacts will probably look changed once, and how that is handled still needs a look. In the existing test I'm asserting that "Zoë" and "Zoè" give different checksums. The test keeps its existing checks: category order is ignored, text moved between fields changes the result, and the output is eight lowercase hex digits.